Calling Dispose on the FineReaderVisualComponents image viewer event provider does not cleanly tear down event subscriptions. It should unadvise every registered sink and release the shared COM connection point, so that later event subscriptions start fresh. Without that, COM sinks and the connection point stay alive after disposal.

Dispose currently calls this.Finalize() directly and then GC.SuppressFinalize(this). Calling the finalizer body explicitly from Dispose is not the proper pattern, and the cleanup I actually want is specific. Every DIImageViewerEvents_SinkHelper in m_aEventSinkHelpers has to be unadvised by its m_dwCookie on m_ConnectionPoint. Then the connection point is released with Marshal.ReleaseComObject and both fields are set to null, so the next event add goes through Init again. I'll put that in a private helper that takes the same Monitor lock on this that the surrounding add/remove code appears to use. Dispose calls the helper and keeps the GC.SuppressFinalize call.

Edge cases: if m_ConnectionPoint is already null (never initialized, or disposed twice), the helper returns early, and the finally block still releases the lock. A null m_aEventSinkHelpers skips the unadvise loop but still releases the connection point. Whether the finalizer should call the same helper still needs a look.

Tests should check that disposing with subscribers unadvises each cookie once, that a second Dispose is harmless, and that subscribing after Dispose reinitializes.